The test world map's first zone has only one story point, "Story1" with level "sPVE_1". Tests that need a second story level in that zone have nothing to use. Give the test map a second story point for "sPVE_2", next to the mine and league mine, so such tests can run against it.

Right now LoadWorldMap builds one GameObject, "Zone01_Start", and puts three children under it: one story point "Story1" whose WorldMapPoint has LevelName "sPVE_1", a mine "Mine1" typed MapPointType.Mine, and a league mine. Anything in the tests that looks for a second story point in the start zone, such as moving on from the first story level, finds only one. The simplest fix follows the existing pattern: a "Story2" GameObject parented to the same zone transform, whose WorldMapPoint has LevelName "sPVE_2". I leave its Type unset, as Story1 does, so it probably takes the story default. I also update the comment above LoadWorldMap to say the zone now holds two story points.

The new point sits among the zone's children, so any test that counts the zone's points or assumes Story1 is the only story point needs a look. A test should pin down that "sPVE_2" resolves to a point in the start zone.